Dragging rushes notes lines or rushes notes groups does not convert correctly in one direction. The controller-to-logic conversion of exchange object types already handles RUSHES_NOTES_LINE and RUSHES_NOTES_GROUP, but the logic-to-controller conversion does not. A rushes notes type coming from the logic layer therefore never becomes its controller counterpart. Both directions should handle these two types so that they survive a round trip like every other exchange object type.

There are two switch-based conversions between Logic.LogicDragDropManagement.LogicExchangeObjectType and CtrlLogicDragDropManagementSL.CtrlExchangeObjectType. The controller-to-logic method has cases for RUSHES_NOTES_LINE and RUSHES_NOTES_GROUP. A comment there admits that the logic-to-controller method does not list the same members and has no cases for these two. When the logic side passes one of these values, it falls through to whatever the default or remaining handling does in that switch. I still need to check what that fallback returns. It is clearly not the matching controller type, so a rushes notes drag loses its identity on the way to the controller.

The fix is to add two explicit cases to the logic-to-controller switch, mapping each value to the controller member of the same name, next to EXPORT_RESULT. I add cases rather than change the fallback. The NONE/CNT pairing shows the author wants each member mapped deliberately, and a generic fallback would hide future gaps like this one. The comment in the reverse method then has to say that both directions cover the same members. A test should round-trip every LogicExchangeObjectType value through both methods and check that it comes back unchanged. It should assert RUSHES_NOTES_LINE and RUSHES_NOTES_GROUP explicitly. The existing NONE to CNT to NONE behaviour should still hold.